Saved calculations don't round-trip across locales. When the export writes cable cross-section, Kse ("dist"), remote LED current, device quiescent and alarm currents, and the config file version, it formats them with the current culture. So a file saved on a machine with a decimal comma can't be read correctly on a machine with a decimal point, or the reverse. Also, if something throws partway through writing, the output file is left open. I want saved files to hold numbers in one fixed format whatever the user's regional settings are, and I want the file always closed, even when the export fails.

Right now the export writes every number with a plain ToString(). For floats like lp.Cable.CrossSectionalArea, lp.Kse (stored under "dist"), lp.RemoteLED.Current, and the Iqsingle/Iasingle values on onboard and aux devices, that uses the thread's current culture. Under fr-FR, 1.5 becomes "1,5". The file version constants for ZX, DX and DXC go through the same culture-dependent path, so a fractional version such as 1.3 gets a comma as well. The reader then parses with whatever culture it runs under, so the same file means different things on different machines.

The fix is to format those values with CultureInfo.InvariantCulture, so every file written from now on uses a point. I'm not going to convert the integer quantities, dbref IDs, booleans or the assembly version string. Integers and Version.ToString() have no decimal separator. Leaving them alone keeps the change small and the file readable by older builds. I can also see a tempting alternative: keep writing in the user's culture and record which culture was used. I'm rejecting that because it adds a format change every reader would have to understand. Invariant output is the usual convention for data files.

The writing side only fixes new files. Older files already carry commas, so the import side needs a matching change. It should try invariant parsing first and fall back to the current culture, both for the file version and for the other single-precision values. It should also stop scanning once it reaches the first "file" element, even one that has no version. That reader work is part of the same effort. The two sides have to agree on the attribute names ("dist" for Kse especially), and on the fact that a point is now canonical.

The second problem is resource handling. XMLFile creates an XmlTextWriter and only calls Close at the very end. Any exception along the way leaves the file handle open. That includes a missing panel key in sender.frmWizard.Panel, a null ctlSummary value, or anything thrown by the loop, onboard and aux helpers. The user can't then retry the save to the same path or delete the half-written file. I'll put everything after construction in a try block and call tw.Close() in finally. Flush stays inside the try, just before the try ends, so a successful run behaves exactly as before. I prefer try/finally over a using block here because it changes the least about the method's structure. Note that construction itself stays outside the try: if the XmlTextWriter constructor throws, there's nothing to close. A failed export still throws to the caller. It just no longer leaks the handle.

Edge cases I need to handle on the export side. When panel_type is not "1", "2" or "3", the file element still has no version attribute, as before. The three WriteEndElement calls that close general, panel and talverio stay in the same order. ExtPsuFitted is still written only for DXC. Values like NaN or infinity would format the same way under the invariant culture, so they need no special treatment.

Tests should cover a full round trip. Export a calculation, then import it with the thread culture set to fr-FR, and check that the facp name and the numeric values come back unchanged. A second test should give the reader a version of 1.3 written with a point while running under fr-FR, and check it still reads as 1.3, so the DXC-only ExtPsuFitted setting is picked up.